The schedule editor disagrees with itself about what a region's begin type is when no input has been chosen. Picking a region, or clicking it on the screen, marks it one way. The OnceThenBack check in the playlist editor looks for a different value, so that check never sees a plain region pick. The audience button is also tied to a begin type named LDF rather than one that says audience. Selections should carry a single, clear set of begin types: a plain region pick, the audience trigger and the numbered inputs. Saving a timeslot from the editor depends on this.

Right now this control uses ChannelBeginType.Unknown for "a region is selected but no trigger input is chosen". It is set when a layout is loaded, when a region button or a screen click changes the selection in _region_change, and when everything is cleared. The same value also decides, later in _region_change, whether the region's own ToggleButton has to be checked by hand. That step is needed because a screen click checks no button. For a layout whose Audience is LoopAndBreak, the extra "btnAudience" button goes into m_ButtonGpioMap as ChannelBeginType.LDF.

The trouble is that the rest of the editor does not use Unknown for that state. The OnceThenBack / OnceThenBackNonInterrupt branch in the playlist side compares SelectedChannelBeginType with Default. A selection made here carries Unknown, so that comparison probably never matches for a plain region pick. Saving a timeslot is now being added, and it turns each playlist's ChannelBeginType into the task's begin-GPIO value through Layout.GpioBeginTypeToTask. It needs a meaningful "no input, run automatically" value and a real audience value to map. Unknown reads like an error state, and LDF does not say audience at all.

I could keep Unknown and repoint the Default comparison at it. But the enum probably drops Unknown and LDF anyway, so I am settling on Auto for the region-only state and Audience for the audience button throughout. That makes every place agree, and the save path can translate each value directly. The comments that talk about Unknown and LDF need updating too, so they do not describe values that no longer exist.

Edge cases. An input button keeps the current m_SelectedRegion and only changes the begin type, so it must never be reset to Auto. A screen click takes e.OriginalSource as a Region, which may be null. The Auto branch that checks the matching region button then has to tolerate a null region, and that still needs a look. Layouts without an audience mode add no audience button, so Audience should only turn up when the layout's Audience is LoopAndBreak.

Beyond this file, the enum itself loses LDF and Unknown. The playlist editor's Default check becomes Auto. GpioBeginTypeToTask has to handle Auto and Audience. Any other code that still names Unknown, LDF or Default, including stored or loaded data, needs checking. Tests should confirm three things. A region button and a screen click both leave the begin type at Auto and the region's button checked. The audience button yields Audience. A selected region under OnceThenBack with BreakVideo off now reaches the branch that checks for Auto. A save-then-load of a timeslot should also give back the same modes and begin types.